The front-panel recorder form still refers to recorder mode and recorder state values by names that the shared UI layer no longer uses. It is out of step with the sibling front-panel forms and probably no longer builds. The form needs to speak the current vocabulary: Live, Live with schedule, VTR and VTR batch for the control mode, and RECORD for an active recording. Its behaviour must not change. The fixed-length, mark-in/out and next-clip-name handling, and the rule that nothing is touched while a recording runs, should work exactly as before under the current names.

This form decides which RecordControl the recorder carries based on uiRecorder.ControlMode and on whether fixed length is checked. Today it uses Record.Mode.RecordLength for the plain live case and RecordIn for the mark-in/out case. It uses ScheduledRecord for scheduled live recording and ArchivingOneShot for the batch case, which never takes a next-clip name and whose control is left alone. It also returns early when RecorderState equals DeviceState.Busy. UpdateByRecordSettings maps those modes onto the Live/VTR button and the schedule toggle, and the name-entry path skips the batch mode.

The sibling front-panel forms are moving to the current names. They use LiveSchedule and Live when the schedule toggle flips and VTR for the VTR button. They use RECORD, STOP and CUEUP for recorder states. In another place they treat VTR and VTRBatch as the stop-and-reset pair, resetting the mode to Live. So the enums this form depends on now probably expose Live, LiveSchedule, VTR and VTRBatch, and the old names here are stale references rather than separate modes. I map them one to one. RecordLength becomes Live, ScheduledRecord becomes LiveSchedule, RecordIn becomes VTR, and ArchivingOneShot becomes VTRBatch. This matches how the other form writes ControlMode from the buttons, so a mode set there is read back correctly here. I also add the static import of Cytaria.UI.Graphics.Workstation.Lib.ValidMarkInOut that the sibling files gain. The mark-in/out code probably relies on it, though that still needs a look.

I could add aliases or a translation layer so the old names keep compiling. That would leave two vocabularies for one concept and hide mismatches. Renaming the references keeps the form aligned with the rest of the front panel, which is already writing the new names.

The state check is the part that needs the most care. The guard comment says nothing is changed while the recorder is busy, so a running recording keeps its control. I am pointing it at DeviceState.RECORD, which the other form uses where it used to say Rec. If the old Busy value also covered a cue-up phase, the guard now lets changes through during CUEUP. I need to confirm against the DeviceState definition that this is the intended meaning before settling on it. The comment above the name-entry check still says ArchivingOneShot, and the one in UpdateRecordControl still speaks of the recorder being busy. I should decide whether to refresh that wording to VTRBatch and to recording so readers are not misled.

Other places in the project probably still use the old mode and state names: settings persistence, remote control paths, and the multi-channel forms. A project-wide search for the old identifiers is needed so nothing is left half-migrated. Any stored mode values should be checked too, to make sure they still deserialize to the right member.

A test should pin down UpdateRecordControl for each mode. With fixed length checked, Live yields a RecordControlLength and VTR goes through the mark-in path. With it unchecked, VTR uses mark-in/out and Live ends with a null control. VTRBatch leaves its control untouched in both the clear step and the clip-name step, and while the recorder reports RECORD the control does not change. UpdateByRecordSettings should set the Live button for Live and LiveSchedule, with the schedule toggle checked only for LiveSchedule. It should set the VTR button for VTR and VTRBatch.